MulI32 reports the wrong carry and overflow flags. An unsigned 3 * 4 sets carry, a signed 65536 * 65536 misses overflow, and signed -1 * -1 gets both flags. Flags should reflect whether the true product fits 32 bits, unsigned or signed.

Right now the multiply first applies two sign-bit formulas that are meant for addition, and these set 64 and 2 regardless of signedness. The unsigned branch then sets 2 for any nonzero product. The signed branch rebuilds `widened` from the same truncated `left * right`, so its sign-bit comparison with `product` always agrees and never fires. As a result, 3 * 4 unsigned gives 2, 65536 * 65536 signed gives 0, and -1 * -1 gives both flags. I drop the addition formulas and compute each case exactly. For unsigned, I widen to ulong and set 2 when the upper 32 bits are nonzero. For signed, I multiply the operands as longs and set 64 when that product differs from `(int)product`. This looks like the same kind of fix the 64-bit multiply needs, probably using `Math.BigMul`.

Tests should cover 3 * 4 unsigned giving 0. They should cover 65536 * 65536 giving 64 when signed and 2 when unsigned, with a result of 0. They should also cover -1 * -1 signed giving 1 with no flags.